On the main menu screens, starting a handover or logout and then backing out still closes the electronic scale port. The cashier is left on the sales screen with a scale that no longer reads weights until the program is restarted. This happens when the handover form is cancelled, the blind-amount keypad is dismissed, or the "re-login after clearing business data" prompt is declined. The scale should be released only when the user really leaves the screen through a completed handover or a confirmed re-login or quit. When they stay, it should keep working.

In this file, two handlers run the handover or logout flow: the one that ends with `SetPanelBeginToEnd(false, true)` and `txtKeyWord.Focus()`, and the one that gathers an `IsQuit` decision. Both end with a bare `CommonSales.CloseElecPort()`. The comments even say so: the call is reached on every path that does not return early, whether or not the program exits. The only case that keeps the port open is the early `return` near the top.

That is the cause. The handover dialogs can end in several ways. `fHandOver` can return something other than `DialogResult.Yes`. The keyboard form `frmKey` can return neither of the two results that lead to a close. The confirm box after clearing business data can be answered No. In each of these the form stays open, but the port is closed anyway and the scale is dead.

I'll add a local `isLeave` flag to each handler. It goes true exactly where the code decides to call `this.Close()`. For the simple handover dialogs, I set it from the same `DialogResult.Yes` comparison that guards the close. I set it in the two `frmKey` branches, in the confirmed re-login branch, and in the `IsQuit` block at the end of the second handler. The single trailing call then becomes `if (isLeave) CommonSales.CloseElecPort();`. The other main menu forms have the same bug and get the same flag. Where one of them already tracks an exit decision, such as `isExit` or `isCloseSoft`, the condition there also includes that.

I could instead call `CloseElecPort` right next to each `this.Close()`. That would spread the same call over half a dozen branches and change when it runs relative to `Close()`. Today the port is released once, at the end of the handler. A flag keeps that single exit point and that ordering, and it matches how the sibling forms already use `isExit` and `isCloseSoft`. Moving the release into a form-closed handler would also fire on close paths that have nothing to do with this flow, so I'd rather keep it explicit here.

There are a few edge cases. The early return still leaves the port alone, as before. In the `frmKey` branch where `HandOverIsRestart` is false, `this.Close()` runs before further shutdown work, and `isLeave` is already set there. In the second handler, the `frmKey` OK branch sets `IsQuit`, and the end block sets `isLeave` again, which does no harm. The middle part of that handler, between the keyboard branches and the `IsQuit` check, still needs a look for any other `this.Close()` that would need the flag too. I also need to check that the rest of the sales screen does not rely on the port being closed after a cancelled handover, for example by reopening it on focus.

A test should drive each dialog outcome and assert whether `CloseElecPort` is called. A handover confirmed with Yes, a keyboard OK, and an accepted re-login prompt should each close the port. A cancelled handover, a dismissed keyboard, and a declined prompt should leave it open, and the scale should still read afterwards.